Across the application and core projects, many source files carry `using` directives that nothing in the file relies on any more. One example is the side panel view model in `LorbeRel.Application.ViewModels.SidePanel`. These leftovers clutter the headers, raise IDE and analyzer warnings, and suggest dependencies that don't exist. The unused imports should be cleaned out so each file declares only the namespaces it actually uses, with no change in behaviour.

The side panel view model imports several namespaces that its body probably no longer touches: `LorbeRel.Core.Interfaces.Context`, `Countries`, `Messages`, `Filter`, the common interaction-events messages namespace, and `LorbeRel.Core.Providers.Server`. These are most likely residue from earlier refactors where types moved or dependencies were dropped. The same pattern shows up in many other view models, services and periodic tasks, such as stale `AccessToken`, `UserJourney...Settings.Connection` and `Meshnet.FileTransfers` imports. So I'm treating this as one sweep and not fixing a single file.

I'm only deleting directives. I won't reorder or group the remaining ones, so the change stays small and easy to review. The real risk is removing an import that an extension method or an attribute quietly needs, since those don't always look referenced. I'll rely on the compiler and the IDE's unused-using analysis and not on eyeballing. `LorbeRel.Core.Extensions` and `LorbeRel.Shared.Extensions` stay in place. No test needs to change: the check is that the solution still builds cleanly and the existing suites still pass, which confirms the behaviour is untouched.